Two leftovers in this code clutter it and draw compiler warnings. One is a directory searcher built from the user principal that is never used. The other is a WMI call whose return value is stored and never read. They should go, with no change in behaviour, so the code is easier to read and the build is quieter.

When the code looks up the current user by Environment.UserName, it builds two PrincipalSearcher objects over the same principal2. Only searcherusr is enumerated with FindAll. searcher2 is never touched, and the comment above searcherusr only makes sense when read against it. Further down, the printer-connection helper assigns the result of oMc.InvokeMethod("AddPrinterConnection", ...) to res and then returns true without reading it. Both are dead locals. I remove searcher2 and reword the comment so it still explains that userdistinguishedName feeds the userContext OU filters and stays empty when the user isn't found.

For the printer call I keep the invocation but drop the assignment. The method's outcome is still decided by whether it throws, which the existing catch for an already-present printer handles. Checking ReturnValue would change behaviour, and that isn't the goal here. No other code needs to change. A test, if any, should confirm that the user-DN lookup and printer mapping behave as before.